Yaw-drift calibration gives a huge wrong value when the headset's heading crosses north (0/360) during the measurement. The result also does not seem to survive a restart, because it is saved under a key that probably is not the one read back. Calibration should measure true drift and persist it.

Right now calculateCalibration computes totalChange as finishYaw minus startYaw. Both values are raw Unity euler y angles in the range 0 to 360, so a slow drift that wraps past north turns into a jump of about 360 degrees. Divided by calibrationTime, that gives a nonsense yawPerSec, and the existing comment even admits this. Using Mathf.DeltaAngle gives the signed shortest difference, so a small clockwise or counterclockwise drift stays small either way. Keeping my own modulo arithmetic instead would just reinvent that. The catch is that real drift of 180 degrees or more over the phase would be misread, and that is not plausible here.

The value is also written to the prefs key "orientation". The reload path should read "calibration", but I still need to check the reader agrees. The menu now gets calibrate and recenter buttons. A test should drift about 2 degrees per second across north, then assert that the result is about 2, that PlayerPrefs "calibration" holds it, and that reopening shows "Calibration already set" with OrientationMaster.yawPerSec restored.